The Statement II enum for the Att14a attachment uses different member names in each form version: numeric `_0`/`_1` in V006, and descriptive names such as `ZaPrenosDejavnostiVDanak` and `IzjavaII` in V009. The same binary choice, whether Statement II is selected, is spelled differently from version to version, and the Att14b enums have the same drift. This makes the validators hard to compare and easy to get wrong when a rule is ported between versions. The V009 Att14a validator should refer to Statement II with the same plain yes/no names the other versions use, with no change in validation behaviour.

In the V009 Att14a validator, rules Z12 through Z18 compare `att14a.StatementII` against two enum members. `ZaPrenosDejavnostiVDanak` means Statement II is chosen, and `IzjavaII` means it is not. That second reading comes from the Z15 branch, which demands a complete table A and empty tables B and C, the same rule V006 applies under its "not chosen" value. The names are confusing. `IzjavaII` is literally "Statement II", yet it stands for the case where Statement II is not selected. Across the project the same concept is being unified as `StatementIIEnum.Yes` and `StatementIIEnum.No`, in V006 Att14a and in the V007, V008 and V009 Att14b validators.

I'm going with that shared Yes/No pair rather than inventing another descriptive name for V009. The field really is a boolean choice, and the sibling validators already compare against `Yes`/`No`. Matching them lets the Z-rule chains be read side by side. The mapping has to be exact. Every `ZaPrenosDejavnostiVDanak` becomes `Yes` in Z12, Z13, Z16, Z17 and Z18. `IzjavaII` becomes `No` in Z15. Nothing else in the conditions changes. The if/else-if order stays as it is: Z15 first, then IsPrenosZGD, then IsPrenosFizicna, then IsStatusnoPreoblikovanje. So a Yes with several StatementI flags set still takes the first matching branch, and only Z18 requires table C. The comments inside the branches still say ZaPrenosDejavnostiVDanak and IzjavaII. They should probably be reworded so they don't point at names that no longer exist.

The enum definition for the V009 Att14a class has to be renamed in step, or this file will not compile. Any other references probably need a check: serializers, XML mappings, UI bindings, tests. If serialization depends on member names rather than underlying values, renaming could alter the wire format. I still need to confirm the underlying values keep their ordering and any name-based serialization attributes.

Tests should pin down that behaviour is unchanged. No must produce the table A filled / B and C empty error. Yes with IsPrenosZGD must hit the Z16 rule even when IsStatusnoPreoblikovanje is also set. Yes with only IsStatusnoPreoblikovanje must require table C. Yes with IsPrenosPravna and without IsPrenosFizicna must trigger Z13. Yes together with IsIzbrisPodjetja or NiStatusnoPreoblikovanje must trigger Z12.